The PDF splitting code records each source file's protection level as bare numbers 1, 2 and 3 in `securityLevel`, while comments elsewhere already refer to those levels by name. A reader has to remember, or rely on a stray comment such as "1 is NO_SECURITY", what each number means. Several locals are also declared as null and assigned on the next line, and the 128-bit key flag is built with an if-block for no reason. I want this part of the file to read clearly using the existing level names and simpler declarations, with no change in behaviour.

Right now the file decides the protection level of the source PDF in one place. It opens a `PdfReader` and checks `IsOpenedWithFullPermissions`. If that is true it stores 1. If it is false it stores 2. If the open throws it stores 3. Later code compares against those literals. The background worker checks `securityLevel == 1` to choose unprotected output. `fnCreateDividePdfFile` checks `securityLevel != 1` to decide whether to apply permissions at all. The numbers only make sense through comments like "1 is NO_SECURITY" and the Japanese note that 1 means "no restriction".

The comments already name NO_SECURITY and OPEN_SECURITY, and the `switch(securityLevel)` blocks in the password and file-creation paths are probably keyed on named values. That makes it likely the constants NO_SECURITY, EDIT_SECURITY and OPEN_SECURITY are already declared in the class. I need to confirm that, and confirm they equal 1, 2 and 3. If they don't, swapping literals for names would quietly change which branch runs. Assuming they match, I'll use the names at every assignment and comparison. The comments that only existed to decode the number become redundant. I'll reword the worker's comment to say what the check does, and drop the trailing "１は制限なしの意" note.

I'm using the existing constants rather than introducing an enum. An enum would mean retyping the field and touching every switch, well beyond a readability pass. Keeping the int field and only removing the literals keeps the change mechanical.

While I'm in these methods I'll fold the declare-then-assign pairs into single declarations. That covers the `FileStream` used to probe whether an existing output file is locked, the `PdfReader` in the pre-check and in the worker, and the `Password` returned by `fnGetPassword`. In each case the null initial value is never read before the assignment, so merging them changes nothing. I'll also leave the `PdfReader` in the pre-check declared inside the `try`. The catch branch that sets OPEN_SECURITY never touches it, so scope is fine. The `bol128Key` flag set through an if-statement becomes a direct assignment from `reader.Is128Key()`, which gives the same boolean.

I'm deliberately leaving several behaviours alone. The `FileStream` probe still isn't wrapped in `using`, so if `Open` succeeds but something fails before `Close`, it would leak, as it does now. The reader in the pre-check is still closed manually in each branch. The worker still passes only `byteOwnerPass`, as the existing comment explains. None of that is in scope here.

For verification I'd pin down the three paths end to end. An unrestricted PDF should split into outputs with no passwords. An edit-restricted PDF should prompt for the owner password, and its outputs should carry the same permissions and key length. A PDF that needs a password to open should prompt, accept the password and split. In addition, a locked output file should still stop the split. If the constants turn out to differ from 1, 2 and 3, the first case is where a regression would show up.